The sound-job test covers the ambient sound controller, audio playback and a callback, but it never checks that a mod can find the game's audio manager and read its global settings. The test should cover the manager's static singleton and its static music volume as the mod sees them. Otherwise, breakage in static field access goes unnoticed.

Right now the Job 10 test builds an ambient sound controller and an AudioPlayback on the host and has the mod read and retune them. Nothing in it touches static state. AudioManager is becoming a generated wrapper. Its Instance2 getter reads a native static field through il2cpp_field_static_get_value and wraps the pointer it gets back. MusicVolume is the other static, a float, so it has to come back as a plain value. I want both paths exercised: an object-typed static and a value-typed static. I'll put it in this job because "a mod finds the audio manager" is the natural first step of the sound story.

For setup, I create an AudioManager on the host, store its pointer into the Instance2 field with il2cpp_field_static_set_value, and set MusicVolume to 0.6f with SetStaticFieldValue. On the mod side, one tuple assertion checks that Instance2.Pointer equals the host pointer and that MusicVolume reads 0.6f. Both fields are looked up by name through Host.Class<AudioManager>(), so those names must match what the wrapper's static constructor resolves.